The migration code that reads change logs and folder changes is hard to follow because its names do not say what they hold. Dictionaries of folder ids, group ids, entity keys and group keys carry generic "changeLog…" or "idHash" names. One method has a numbered placeholder name. An integer timeline id is called "changeLog". Several names are misspelled. The callers in the rest of the migration service already use clearer names, so the two sides do not match. I want the names here to match the callers, with migration behaviour left exactly as it is.

This part of MigrationStartupService has two readers. ReadChangeLogs builds the fixed entities of a change log: the document folders for the document change log, or the four computer-usage groups for the computer-usage one. ReadFolderChanges reads the folders of a source timeline that are not yet mapped and turns them into changes. Both work correctly. The trouble is that their parameter names describe where a dictionary is stored rather than what it maps. The caller, MigrateRecentChangeLog, passes folderIdMap, groupIdMap, entityKeysById and groupKeyMap. Inside ReadChangeLogs those same values are called changeLogKeysMap, changeLogIdsMap, idHashMap and hashIdMap. Following one dictionary from the import loop down to TryMigrateGroup means translating names at every hop.

The plan is to rename each parameter after the caller's argument: folderIdMap, groupIdMap, entityKeysById and groupKeyMap. In ReadFolderChanges, the int parameter called changeLog is really the source timeline id, and MigrateOldChangeLog already calls it sourceTimelineId, so it takes that name. changeLogsName becomes changeLogName and the misspelled randomDocumentIdex becomes randomDocumentIndex. The anonymous-type member groupeKeysHash becomes groupKeysHashes. MigrateAsync2 says nothing about its job, which is running the change migration under the "Migrate timelines" timer, so I am renaming it MigrateChangesAsync. The local rFolderIds only copies folderIds before the GetFolders call, so I pass folderIds directly. The comments that mention changeLogKeysMap must change with the names, or they will point at something that no longer exists.

I could have gone the other way and renamed the callers to match these names. But the callers' names are the descriptive ones, and the other partial files are being brought to the same names, such as activityIdMap and MigrateChangeLogAsync. Aligning everything on one vocabulary across the partial class is the aim. Introducing small wrapper types for the dictionaries would say even more, but it changes signatures and behaviour far beyond a rename, so it does not fit this work.

Some details need care because the compiler will not catch every mismatch for me. In ReadFolderChanges, the anonymous object `folders` takes its member name from the variable it wraps. Renaming the parameter therefore renames `folders.changeLogKeysMap` to `folders.folderIdMap`, and both lookups must follow. The ref arguments passed to TryMigrateFolder there change only local copies, as the comment says. Renaming randomDocumentIndex must not become a reason to alter that. Callers of MigrateAsync2 elsewhere in the class need updating, and I still need to check whether any caller of these methods uses named arguments, since those would break on a parameter rename. The parameter order of both methods stays the same, so positional calls from MigrateRecentChangeLog and MigrateOldChangeLog keep working as they are.

Behaviour must come out identical. The group key list keeps the same four ComputerUsageKeys entries in the same order, so groups are still migrated as active, away, session locked and power off. The missing-group check still reports display keys for any hash absent from the source. Folders already present in folderIdMap are still filtered out before GetFolders is called. ReadFolderChanges still returns an empty array when every folder is already known. Removing rFolderIds passes the same array reference, so nothing observable changes.

Tests should pin down that behaviour rather than the names. A migration of a computer-usage change log should yield group changes in the fixed order, whatever order the source returns the groups in. A source missing one of the four groups should still fail, with a message listing it. ReadFolderChanges should return nothing when all folders are pre-mapped, and should skip already-mapped folders otherwise. If existing migration tests already cover these cases, they should pass unchanged, and that is the real check that this is only a rename.